When another player's role info card is opened, their pet's details and skills do not show up, because the client pet model cannot be filled from the pet data that comes with a role's info. The card should show that pet's identity, quality, upgrade progress, endurance, and its dance and fight skills, just as the player's own pet view does.

The pet model in LoveDance.Client.Network.Pet holds the pet's ID, type, nickname, quality, upgrade progress, current endurance, and the dance and fight skill lists, and it offers GetAllLearnedSkillList to merge the active skills. The role info card receives a PlayerPet and a PetSkillListInfo, but nothing maps them onto this model. So I am adding two small setters. One copies the scalar fields from PlayerPet: m_nPetType goes to m_nPetTypeID, m_strPetName to m_strPetNickname, m_nPetQlt to m_nPetQuality, m_nPetUpgrade to m_nPetUpgradeProgress, and m_nPetEndurance to m_nPetCurEndurance. The other copies the skill counts and lists from PetSkillListInfo. I am keeping identity and skills separate because they probably arrive or get refreshed independently.

For the skill lists I assign the references instead of copying the elements. That is cheap. The catch is that the model then shares list instances with the message object, so the card code must not change them. I should check that the incoming lists can't be null, because GetAllLearnedSkillList probably iterates them. A test should confirm that every field maps correctly and that the card shows the skills.